Several private fields on MainForm have names that misdescribe what they hold. The flag that the guards check to see whether a long-running job or drag is in progress is named as if it meant "an archive is open". The press point used for drag detection is named as if it were for a context menu. The load counter, progress objects and preferences have similarly misleading names. Rename these fields to say what they actually hold, so that the re-entry guards and drag logic read correctly. Behaviour must not change.

The flag named hasOpenArchive is not about an open archive. The drag code sets it just before awaiting DragDropHelper.DoDragDropAsync and clears it together with dragActive in the finally block. OnFormClosing uses it to decide whether to ask the progress form to cancel. Every entry point tests it alongside isBusy so that no second operation starts over a running one: HandlePath, UpdateButtonStates, ShowContextMenu, UpdateDragEffect, OpenTypedPathAsync, GoBackAsync, GoUpAsync and the shortcut handler, while LoadDirectoryAsync tests it alone. It means "an operation is running", so I rename it isOperationRunning. contextMenuPoint is set in RememberClickPoint on a left press and is only read by the drag threshold check, which clears it before any await. It becomes mouseDownPoint. In the same spirit, closeCount, which is really the load generation counter, becomes loadGeneration. navigationState becomes progressReporter, archiveSession becomes progressForm, and archiveFormats becomes preferences. filterText, currentDirectory and isInitialized become operationTitle, resultMessage and jobSucceeded. I assume those three match how they are used in other partial files, but I still need to confirm that against every use site.

I am doing a pure rename, not something larger such as merging the flag into isBusy or wrapping it in a state object. The two flags guard different things: isBusy covers listings and isOperationRunning covers jobs and drags. LoadDirectoryAsync checks only the operation flag, so merging them would change behaviour. Keeping the logic identical keeps the risk to zero.

MainForm is a partial class spread across several files, so every file that touches these fields has to change together, or the build breaks. The comments that mention the busy flag and the press point should still read correctly after the rename. No new test is needed beyond the existing ones still passing. If one is wanted, it would check that while a drag is awaited the toolbar buttons are disabled, and that dropping onto the form is rejected.